Switching the piped encoder to new arguments does not work yet. UpdateProc only records the arguments and raises a flag, but the running program is never replaced, so the next file cannot be started on the same pipe. Any switch must first let the running program finish and must keep its output and error reading intact, so no data is lost. Callers also need a way to run a program that writes its output file itself, without having to pass an output stream.

Today UpdateProc only stores NewArg in _newparam and sets _upd. Nothing uses these to restart the process. I want a private routine that performs the switch. It has to run at the point where the flag is checked, and I still need to find that place. Probably it is the write path, before the next bytes go to WriteStream. I'll give the routine the new argument string.

Killing the process and starting again would lose the end of its output. So I first close WriteStream, which sends end of input to the program. If OE is set, I wait up to 60000 ms for _outThread to finish copying stdout out, and if showerr is set, up to 5000 ms for _errThread, aborting either thread that does not finish in time. Then I wait for the process to exit. The new process reuses the old StartInfo with only Arguments changed, so the executable and the redirection settings stay the same. I also carry the priority class over. The reader threads are then recreated the same way as before: stderr reading at BelowNormal priority, output copying as a background thread. Both only start when their flag is set.

For programs that write their own output, I'll add a constructor overload that forwards Nothing as OutStream, a buffer size of 16384, and Prior defaulting to 2. The constructor's documentation says stdout is redirected only when OutStream is given. Tests should check that the first run's output is fully copied before the second process starts, that the new process gets the new arguments and the old priority, that stderr reading continues after a switch, and that the new overload works with no output thread.